When two saves of the same file run at the same time, for example the game's background saves, they can collide. One save may fail, or the file may be left unreadable. Both saves should succeed, and the file should still load afterward with the saved data.

Right now DataStore.SaveData calls LoadData on the file first. It then opens the same path with File.OpenWrite, seeks to the start and serializes with a BinaryFormatter. Nothing stops a second call from reading or writing that file while the first still has it open. Two overlapping saves can hit a sharing violation, or interleave writes, and leave a corrupt file. The comment I plan to write says background saves of one file can start together, so this is a real risk. I'll wrap the whole load-check-write sequence in a lock on a single private static object. That is simpler than per-file locks, and save traffic is probably low enough that serializing all saves costs little. Because LoadData runs inside the lock, the read a save does first can't land in the middle of another save's write.

The test loads the save and sets questionState[0] on table 1. It then fires two Task.Run saves of the same file, 100 times in a row. Each pair must return true for both saves. Afterward the file has to load back with the flag still set.